Ticking a mail's checkbox in the mail list and then unticking it with the mouse does not take the mail back out of the export selection. The box shows unticked, but Export still picks the mail up, and the folder stays in the selection as well. The same add-then-remove pattern is used for evidence mails, so they probably behave the same way. Unticking should fully undo a tick: the mail leaves the selection, and a folder left with no mails is dropped, so that Export hands on exactly what the user sees ticked.

When a box is ticked or unticked, the code looks up the folder's ExportValue in m_dicExpMails or m_dicExpEvidenceMails. It asks MailIdList whether the mail id is already there, using Contains, and then calls Add or Remove. Both Contains and Remove rely on the list's default equality. On untick, the id that arrives is probably a separate object built for the same mail, not the instance stored at tick time. Default equality then finds no match, so the untick branch skips Remove and the mail stays in the selection. The add branches have the matching weakness. A second tick of the same mail can pass the "already listed" check and add a duplicate, and removing one copy would then leave the other behind.

I want membership to be decided by the mail's identifying value rather than by object identity. One option is to override Equals on the id type. That reaches into a type that other code may depend on, and I would need to check every use of its equality before doing it. I prefer to keep the change local to these lists. I will use a small index lookup that walks MailIdList and compares ids field by field. Each Contains check becomes a test for an index of zero or more, or of less than zero for the add paths. Each Remove becomes RemoveAt at the index that lookup finds. This touches only the add and remove paths here and leaves the stored data shape alone.

The change covers all six sites: the two per-mail sites near the top, the evidence and plain-mail add paths, and both remove paths. The lookup runs twice in each remove branch, once in the condition and once for RemoveAt. That is wasteful but correct, because nothing changes the list in between.

The existing folder-cleanup logic stays as it is. In the plain-mail remove path, the folder is dropped only when this removal empties its list. The evidence remove paths drop the folder whenever its list is empty. With removal now matching correctly, an untick really empties the list, so the plain-mail folder entry goes away, which is what export expects. I still need to check how the lookup compares ids, so that two ids for different mails are never treated as equal.

The test should drive the real grid. It shows the mail list, clears m_dicExpMails, and clicks the SELECT_ALL cell of one row twice. Between clicks it waits for MessageClass.MailPreviewInProgress to settle. It then asserts two things: the cell value is false, and m_dicExpMails is empty. Checking that the dictionary is empty covers both the mail id and its folder entry.